The grid code no longer builds against the current cell and goal enums. It still refers to the old empty-cell member and to an ingredient goal member that is spelled differently in each place. As a result, spawning, refill, ingredient distribution and goal checks all fail to compile. Every reference should use the current names, with behaviour unchanged.

The ingredient distribution code in RYGridManager makes two passes over the grid, from the bottom row up and left to right. The first pass counts cells whose CELL_TYPE is CellTypes.eNone, so that exactly one ingredient comes back per cell to fill. The second pass assigns an ingredient to each of those same cells. In between, it collects goal ingredients from GOAL_DETAILS where the type is GoalType.eCollectIngredients. Other call sites spell that goal member as eIngredients and use GoalDetailsType.eBlockers. The shared enums probably now call these members eEmpty and eIngredient, with eBlockers under GoalType, so these references are stale. I will rename the references rather than add aliases to the enums, because aliases would keep several spellings alive.

Both passes must change together. If the counting condition and the filling condition differ, the generated list will not match the number of empty cells, and the fill will run short. The same holds for the refill, portal and honey paths in the other partials, and for the bot and gameplay screen goal checks. I still need to check whether the older spawn coroutine should be kept out of the build rather than updated. A test should confirm that the number of generated ingredients equals the number of eEmpty cells, and that ingredient goals still supply their subtypes.